Several helpers in TestPlanWordWriter.Common, such as GetWorkItem and the test plan query helper, store a result in a local variable only to return it on the next line. This adds noise. They should return the value directly, with no change in behaviour, so the code reads more cleanly.

GetWorkItem gets the WorkItemStore from the TfsTeamProjectCollection, loads the item into a local `wi` and then returns it. The plan-query helper builds the ITestManagementTeamProject, puts the result of `TestPlans.Query("SELECT * FROM TestPlan")` into `plans` and returns that. Neither local is used for anything else. There is no bug here, only needless temporaries. The same pattern shows up elsewhere: settings deserialization, TestPlanInfo and TestCaseInfo construction, and BuildTag. So I am applying one small clean-up across those files rather than touching just one.

I will return each expression directly and keep the existing service lookups as they are. I am not restructuring them, because that would widen the change for no gain. Inlining keeps the evaluation order and any exceptions the same, including GetWorkItem's behaviour on a bad id, so nothing new can go wrong. The existing tests only need to keep passing. If I add a test, it should check that GetWorkItem and the plan query still return the same objects as the underlying store calls.